The packet handlers for the item-exchange replies (team change with item cost, exchange info list, item exchange) read server fields into locals named b, b2, value, value2 and num. Reading these handlers means counting reads against the packet layout just to learn what each value is, and that is slow and error-prone whenever someone checks them or changes the protocol. Each local should say what it holds: the result code, the team number, the item id and count, and the entry or material counts. Behaviour, read order and return values must stay exactly as they are.

Today the team-change reply reads a status byte into b. When it is zero, it reads another byte into b2 and two ints into value and value2. It stores the current team in OldTeam, writes b2 into userBase.TeamNo, calls InitPrevExchange, and passes value and value2 to itemMgr.ChangeItemCount. Then it returns a Net.Result built from b. The exchange-info handler reads a count byte into num and loops that many times. The exchange reply does the same with b and num, and it uses num twice: once to fill the material arrays and once to call UseItem for each material.

The code works. The problem is that every name is positional. b2 is plainly assigned to TeamNo, so it is the team number. value and value2 feed ChangeItemCount, which by its name takes an item and a count, so itemUniqueID and itemCount fit. In the two handlers where b is the first byte, it is the status that ends up in Net.Result, so result is the honest name. The num loops count exchange entries in one place and material items in the other. Giving them distinct names, entryCount and materialCount, makes it clear they are not the same thing.

I'm limiting this to renaming locals, not reworking the handlers. I won't add a shared helper to parse the result byte, and I won't change the types or move reads around. Each read must stay in its current order with its current width: ReadByte, ReadInt32, ReadInt16 and ReadInt64 exactly where they are. Any shift would desync the stream. The existing comments already state ordering rules that must hold, such as capturing OldTeam before TeamNo is overwritten and calling InitPrevExchange before the item count changes. A rename leaves all of that alone. I also keep the i and j loop indices, because they are idiomatic.

One edge case needs care. In the exchange reply, materialCount comes from the server and indexes the fixed-size arrays in ExchangeResultInfo. The comment there already warns that a larger count would throw. Renaming changes nothing about that. I'll make sure both loops use the same renamed variable, so the fill loop and the UseItem loop still agree on their bounds. The other thing to watch is that every use of a renamed local is updated, including the final return new Net.Result(result). I also need to confirm I don't shadow a field called result or teamNo in that class. Those names don't collide with anything I can see, but the compiler will tell me.

Nothing outside these method bodies needs to change. These are locals, so no callers, serializers or other files depend on their names. Since other handlers in this file probably use the same b/num pattern, a follow-up could apply the same treatment there. I'm keeping this change to the exchange-related handlers.

For testing, the point is that nothing changes in behaviour. A test should feed each handler a byte stream with a known layout and check the outcome. For the team change, that means the returned result code, OldTeam equal to the prior team, the new TeamNo, and ChangeItemCount called with the right id and count. For a non-zero status, OldTeam should stay 0 and nothing else should change. For the exchange, the material arrays and the UseItem calls should match the material count.